Contact and interaction searches can hang or mislead the UI. When processing a quick-search result fails partway, for example when a contact has an empty Id list, the error is only logged. The waiting request is never marked finished or failed, so the caller waits forever. Interaction list results without a HasNext value are dropped entirely instead of being treated as "no more pages". The "has next page" flag computed from the total count is also off by one, so paging misses a next page that exists. Failed searches should end with the usual UCS error message, and paging should be correct.

In HandleQuickSearch, everything after fetching the protocol runs inside a try whose catch only logs. The reference id and the IContactRequestResponse are locals declared deep inside the resultEventSearch branch. If anything throws after the response has been looked up from requestResponseTable, such as indexing observableCollectionContactDirectory[0] on an empty Id list, the catch cannot reach either one. The response keeps isFinished false and stays in the table, so whoever polls it waits with no result and no error.

My fix is to declare referenceId and contactRequestResponse at the top of the lock block, and to assign them, not redeclare them, inside the branch. The catch can then mark the response as failed. It sets isError, sets ErrorMessage to the translated "Contacts.ContactHandling.UCSError" string, sets isFinished, and removes the entry from requestResponseTable under referenceId. I guard all of it with a null check on contactRequestResponse. If the failure happens before the response is found, there is nothing to finish, and referenceId may not even be set. I am not making the empty Id list itself tolerable. The catch now turns it into a reported error, and I update the comment beside it to say that instead of warning that the response is left unfinished. I keep the in-branch reset of contactRequestResponse to null so each handled event starts clean.

The interaction list handler casts resultEventInteractionListGet.HasNext straight to bool. A null HasNext throws there, and isFinished is then never set for that answer. A missing HasNext should simply mean no next page, so I test for null and otherwise use the value, which lets the code go on to mark the response finished. Using GetValueOrDefault would also work. An explicit null test keeps the meaning obvious.

In the paging branch the expression reads hasNext || totalCount > interactionMaxIndex + 1, and operator precedence already applies the ternary to the whole ||. The +1 seems to undercount. As the comment describes it, a next page exists once the total reaches past interactionMaxIndex, so I compare against interactionMaxIndex directly and fix the comment. I should confirm how interactionMaxIndex is built to be sure it is the exclusive end of the current page. Tests should check three things. A quick search whose contact has an empty Id list ends finished, with isError set, the UCS error text, and its table entry removed. A null HasNext yields hasNext false and a finished response. A total exactly one above interactionMaxIndex reports a next page, while a total equal to it does not.